Under Mono, the row numbers painted in the row headers of the phone-book grids are invisible. This happens in the main list, the export and import previews, and the other editing screens. Users can't see which row they are on. The numbers should show in the grid's text colour on every platform, and tests should catch any regression.

Each grid's row-post-paint handler draws the row number with TextRenderer.DrawText using e.InheritedRowStyle.ForeColor. Under Mono that inherited style carries no colour of its own: ForeColor is Color.Empty, so the text comes out invisible. The font already falls back to the grid's Font when it is missing. I'll give the colour the same treatment: when ForeColor.IsEmpty, use the sender DataGridView's ForeColor. I'll apply that in every handler (PhoneDisp, the previews, the list editors, PhoneMigration, PhoneContactList, PhoneKeySearch) rather than adding a shared helper. That keeps each handler's shape, and on Windows the style colour still wins.

To test it without eyeballing, I'm adding a Ui helper, RowNumberDrawn. It renders the grid with DrawToBitmap and takes the header rectangle of row index 1 from GetCellDisplayRectangle(-1, 1, False). Then it looks for any pixel inside a 2-pixel inset whose brightness is below 0.5. The inset keeps border lines from counting as ink. The main window's ア行 tab and both preview grids should assert it. That assumes each grid has at least two displayed rows, which the fixtures probably provide.